The cursed rune's trigger misbehaves. It fires before enough of its cubes are collected. Once it fires, it keeps firing for every remaining cube and on every later check. Re-entering the rune's trigger area stacks extra repeating checks. The rune should fire exactly once, when the configured number of its cubes is collected while it is active, and never again.

Right now each time something tagged m_ActivateWithTag enters, InvokeRepeating("CheckCubics", 2, 0.5f) starts another repeating check, and nothing ever cancels it. Walking in and out several times therefore piles up duplicate checks. Inside CheckCubics the threshold test sits inside the foreach, before the current cube is counted, and it compares curCubicsDesactived > m_CubicsToApplyCurse - 2. That makes it an off-by-one trigger: it fires once m_CubicsToApplyCurse - 1 inactive cubes have been counted and a later entry is reached. It then calls OnTriggerActivated for every remaining cube in the loop, and again on each repeat.

I'll move the decision after the loop, so the full count is known and the check becomes curCubicsDesactived >= m_CubicsToApplyCurse while gameObject.activeInHierarchy. The trigger then fires once, and I destroy this component so the rune is spent and its pending invokes stop. On entry I'll CancelInvoke("CheckCubics") before re-invoking, so only one check exists. A guard flag would also work, but it would leave the invoke running forever.

The test should cover three things. Repeated teleports in and out must not cause an early fire. The trigger must stay off until the last required cube is inactive. After resetting the trigger, re-entering must not fire it again.